The main-window test fixture can't support the new tests. Its AddDocument helper always checks in a plain-text file, so a test has no way to put an image drawing into the Drawings folder. The RFI close test needs that: a blank PNG sheet at least as large as the RFI's page. WaitIdle also hangs or times out when the window's timer sits waiting for pending documents rather than being fully idle. The fixture should make a blank square PNG of a chosen size when asked for a ".png". It should also treat that waiting state as ready for new work.

Today WaitIdle polls the window's private TimerState through Member and only accepts "Idle". Some flows, probably after an upload or check-in leaves documents pending, keep the timer in "WaitingPendingToActive" while it watches for them to become active. In that state the window can already take new work. The folder drop test calls WaitIdle after each drop, and with the strict check it would probably stall there. I'll accept both state names. I won't add a separate wait method, because every caller wants the same meaning: the window can take the next action. I'll update the doc comment to say so.

AddDocument writes "content of " plus the name as text, whatever the extension. The close-RFI test stacks the RFI page (3400 x 4400) onto the drawing, so it needs a real image at least that large. I'll branch on the name ending in ".png" and save a blank Bitmap as PNG. The size comes from an optional iPageSide that defaults to 110, so existing callers like AddDocument("A104.txt") don't change. A square side is enough here; passing 4400 covers both dimensions. Other extensions keep the text content. The Bitmap needs disposing, so it goes in a Using block. The file probably needs System.Drawing imported, which I should check.

The tests that use these helpers should confirm it works. CloseRFI_OverAnImage should check in a new revision over the PNG. The folder drop test should get past WaitIdle after both the refused root drop and the batch upload.